The multi-line text edit handler in the menu handlers still relies on older plumbing that the other menu handlers are moving away from. It routes value updates to the main thread through TDispatch with wrapped Operation objects, logs failures through the MonoTouch logging layer, and casts keyboard and autocorrection settings through enum types in Meltetix.Pen. This handler should match its sibling handlers: the same way of reaching the main thread, the same logging, the same enum lookups, and the same argument-free call to an entry's plain action. Otherwise it stops building once the old dependencies go away.

Right now the text-view editing handler builds a UITextView whose KeyboardType and AutocorrectionType come from ValueActions.GetEnum parameterised with the Meltetix.Pen copies of those enums. Each edit reported by the adapter is wrapped in a new Operation and passed to TDispatch.runOnMainThread. That callback either calls the entry's ValueAction.SetValue or falls back to vEntry.Action(aContextProvider). On an exception it logs through LogManager.GetLogger(GetType()).Error. It then shows a SlideOutMessageView next to the text view, again through TDispatch.invokeOnMainThread with an Operation.

The sibling handlers are being moved to a single-line text field variant and to the background-action handlers. They now use MainThread.Execute from Meltetix.MonoTouch.Threading, which runs the action immediately when already on the main thread and otherwise goes through InvokeOnMainThread. They log with LogManager.EWLogging.warning, call vEntry.Action() with no context provider, and pass the UIKit enum types straight to GetEnum. Their usings drop Meltetix.Pen and the Textfield namespace and pull in Meltetix.Actions. This handler has to follow suit, or it keeps depending on TDispatch, Operation and the Pen enums that the rest of the menu code no longer uses.

So I swap both TDispatch calls for MainThread.Execute with plain lambdas. I change the fallback to vEntry.Action() and replace the logger call with EWLogging.warning, folding the exception into the message string. In the usings I drop Meltetix.Debug, MonoTouch.Logging, the Textfield namespace and Meltetix.Pen, and add Meltetix.Actions and Meltetix.MonoTouch.Threading. I considered keeping an Operation-style wrapper around the lambdas. It would only reintroduce the type I'm trying to remove, and Execute already takes an Action. The nested Execute for the error view is harmless: inside the outer callback we are already on the main thread, so it runs inline. Logging becomes a warning with string concatenation rather than an error with an exception object, so any stack trace survives only as far as the exception's ToString carries it.

I still need to confirm that GetEnum<UIKeyboardType> and GetEnum<UITextAutocorrectionType> resolve to the UIKit types once the Pen using is gone. The existing casts then become redundant but harmless. A test should check three things. An edit from a background thread sets the value on the main thread. An entry without a ValueAction has its Action invoked. A throwing SetValue produces a warning log and the slide-out message attached to the text view rather than an unhandled exception.